Deleting an order, or re-saving one so its product lines are replaced, misbehaves when the rows were loaded rather than added in this session. It can throw on a deleted row or leave stale entries in the client and product tables. A new order saved under a specific ix also gets no creation date. Matching rows should really disappear, and every new order should get a date_made.

The removal loops walk RProducts and RClients by index. They call Rows[t].Delete() on each row whose "ix" matches, then step t back. Delete() only takes a row out of Rows when its state is Added. A row that was loaded or accepted stays in the collection, marked Deleted. The loop then steps back onto that same row and reads row["ix"], which throws for a deleted row, so the step-back only works for freshly added rows. Calling Rows.RemoveAt(t) always takes the row out, so the step-back logic holds in every case. That applies to the delete-by-ix path and to the loop that clears an order's products before they are rewritten. Keeping Delete() and skipping deleted rows would need state checks everywhere these tables are read. It would also leave Deleted rows around until AcceptChanges. RemoveAt loses the change tracking, which probably does not matter if the tables are persisted wholesale, but how they are saved still needs a look.

Separately, date_made is stamped only when ix == -1. A caller can pass an ix for which no client row exists yet, and the code then creates a new row but never stamps it. Recording whether findThis was null before the row is created, and keying the stamp on that, covers both kinds of new order. Edits still keep the original time and history file name. Tests should pin down these cases. Deleting an order whose rows were loaded, not added, must leave no matching rows and must not throw. Consecutive matching rows must all go. A new order saved under an explicit ix must get a date_made, and an edited order must keep its old one.